When a classic geometry file is read, the left and right candidate lists are sorted in opposite Z directions. The candidate picked at index 0 on the right side is therefore the highest one, while on the left it is the lowest. Both sides should yield their lowest candidate, so the rebuilt geometry comes out consistent.

Today sortByHeadLeft and sortByHeadRight use mirrored comparators. The left one returns 1 when item2 has a lower HeadPoint.Z or EndPoint.Z, so lower Z sorts first and index 0 holds the lowest candidate, as its comment says. The right one returns 1 when item2 has a higher Z, which puts the highest candidate first. The code that follows probably treats index 0 on each side the same way, so the right side ends up picking the top candidate instead of the bottom one. That asymmetry looks accidental rather than intended.

The smallest fix is to make the right comparator the same as the left one: flip the two comparisons to less-than and keep the equality case returning 0. I will also widen the comment so it covers both sides. I considered picking the last element on the right instead, but that would leave two differently ordered lists and invite the same mistake again. One case still needs a look: candidates whose head is lower but whose end is higher. For those, the comparator can answer 1 both ways round.

A test should load a file with several stacked candidates on the right and check that the lowest one is chosen, just as on the left. It should also cover a candidate with equal Z values.